When two missions of the same group share one asset bundle, only the mission that starts the download tracks it. The second mission's download call seems to do nothing, and its completion check never reflects the running download. Both missions should report all downloads complete once the shared bundle has finished.

In the mission download code, a downloader is only added to the mission's `downloaders` list when that mission starts the download itself. If another mission has already started fetching the same bundle, a downloader for that name exists and is not yet `Completed`, so no new download starts. The second mission also keeps no reference to it. As a result, `IsAllDownloaderCompleted` for that mission does not account for the shared bundle download. I could start a second download for the same bundle, but that would race on the same target file. So I will make the mission adopt the existing downloader instead: when a downloader exists, is not `Completed`, and is not already in the list, add it. The `Contains` check stops a repeated `Download()` call from adding it twice.

The service test should take two sniper missions from group 2 and call `Download()` on both. It then waits until the first mission has finished and the bad-md5 download is gone. After that it asserts that `IsAllDownloaderCompleted` is true for both missions, alongside the existing checks on progress and on the bundle being on disk.